When the player data is overwritten from the server without session info, the code crashes. The session-info parameter is public and defaults to null, so this is a legitimate way to call it. That path should still save the player and finish the rest of the overwrite, without crashing on the missing session.

Right now, after clearing offlineStartTimes, the code calls playerFromServer.addPreviousAndPastSessionIDs with sessionInfo.sessionId and sessionInfo.sessionIdUsedToSaveLastGameData. It never checks sessionInfo first. The comment above that call already admits the parameter defaults to null, so any caller that leaves it out gets a null reference. The exception then skips the steps that follow: writing the JSON blob to PlayerPrefs under "PLAYER_KEY", setting the hacky user id, and logging "overwrote". I'll put only the session-ID call behind a null check. One option would be to return early or throw when sessionInfo is null, but that would throw away a valid server player just because there are no session IDs to add.

I'll also reword the comment so it says that null is expected here. When sessionInfo is null, no session IDs are recorded, and that seems right when there are none. A test should call the method with no session info and check two things: nothing throws, and PLAYER_KEY holds the server player's blob. A second test should pass a sessionInfo and check that its IDs are still added.